When a NMEA log replay is resumed after a pause, playback loses its parsing state, because the parser is rebuilt on every start and not only on a fresh start. Separately, the end-of-log check should still stop playback if the step counter ever overshoots the total. Resuming should continue seamlessly from where it left off.

In the play/start handler, the block that runs for a fresh start resets TheCEPForm and TheNMEAForm and zeroes the stopwatch. The creation of parseNMEA as a new ParseNMEAClass sits after that block, though, so it runs on every start, including a resume from pause. Whatever the parser has accumulated so far is therefore thrown away on resume, while the forms keep their state. That mismatch is the bug. The fix is to move the parser construction inside the same reset branch, so a new parser only comes with a full reset. I would rather do that than add a separate reset method to the parser. I should check that parseNMEA is always created before the first play, probably on the fresh-start path, so that a resume never finds it null.

In the timer step, playback ends only when CurrentGPGGA equals TotalGPGGA exactly. If the counter ever jumps past the total, for example through a miscount, playback never stops. Changing the test to >= makes it robust to that. A test should pause and resume mid-log and check that parser state carries over. It should also force the counter past the total and confirm that PlayStatus returns to 0.